The layout code that splits a control's width among its label, text and unit parts carries casts that do nothing. `dim` is already declared as a float, yet every ratio casts it to float again. The same kind of clutter turns up across the library: casts to types a value already has, such as a double cast to double, or an enum value that passes through int on its way to another enum. These make the arithmetic harder to read and review. I want them cleared out while the computed widths and all other results stay exactly as they are.

In the width computation for each label/text/unit combination, `dim` is declared as a float and holds the sum of the relevant minimum widths. Each share, such as `textplus`, `lblplus` or `untplus`, is computed as a float-cast minimum width divided by `(float)dim`. That second cast has no effect. The numerator is still cast to float, so the division stays floating point. Dropping the cast on `dim` therefore changes nothing about the division or about the widths derived from it: `intWidthUnit`, `intWidthLblLabel` and `intTextWidth`. That holds in all three branches, the three-part layout and both two-part ones.

I keep the float cast on the numerator on purpose. If it went too, the division would become int divided by float, which still promotes to float. But leaving it makes the intent plain, and this pass is about casts that are plainly redundant, not about reworking the expressions. The outer `(float)` wrappers are also redundant, but I leave them so the edit stays minimal and easy to check.

The related cleanups elsewhere follow the same rule. A double passed as `(double)`, an int assigned through `(int)`, and `ResultCode.DD_SUCCESS` routed through int before `GeneralCodes` can all lose the cast. The same goes for removing the `(GeneralCodes)` cast on the result of `fncUnRegisterViewAtAppletItem`, provided that method already returns `GeneralCodes`; I still need to check its signature. The `(long)` around `4294967296 + iInputValue` is a subtler case. If that sum is already exact as a long, truncation does nothing and dropping the cast is fine, but I should confirm the operand types before relying on it.

For tests, I want to pin the computed widths for a few control widths in each layout branch and check they match before and after. I also want the registration and unregistration return codes to compare identically.